Callers such as the track generator call ObjectsEditor.Remove with a removeSpecialMarkers argument and sometimes need the removal to be undoable, but Remove only takes the object and a disable flag. Remove should accept these arguments and, when asked, record an undo state after the object is removed.

Today Remove(obj, disableInsteadOfDestroy) returns early while isBeingCleared is set. Otherwise it either leaves the object disabled or calls Destroy(obj, 1), and nothing reaches the undo system. Callers that want a removal recorded would have to fire "msg.on_ed_save_state" themselves and remember to do it. The track generator also passes a removeSpecialMarkers value. The editor keeps no special markers, so I accept that argument with a default of true and give it no effect. The doc comment will say so, so nobody looks for logic behind it.

I add withSave, defaulting to false, and put both new arguments after the existing one, so current calls keep their behaviour. The save fires after the destroy/disable branch, so the undo state is taken once removal has been asked for. Destroy with a 1-second delay may still leave the object in the scene at that point, which needs a look. The early return on isBeingCleared stays ahead of everything, so a clear never records a save. Tests should check that with withSave false no save message fires, and that with it true exactly one fires, for both the destroy and disable paths.